The existing UI tests for the GVE top-ten page, the king alliance management screen and the king fight panel only check labels and list contents. They never exercise the close and toggle handlers that players trigger. Closing the top-ten page, closing alliance management, hiding the join-fighter setup and opening or closing the join-fighter order panel can break without any test failing. I want the tests to cover these handlers and check the visible result of each, so regressions in these close paths are caught.

The tests already build each screen and assert on text. The top-ten page is checked for the personal kills and order labels, and the first shown cell is checked for order, name and number. The alliance screen is checked for member name and job, including the job change that arrives over the wire. The fight panel is run for a few frames and its time label is checked. None of them call the handlers bound to buttons. Those handlers are probably invoked by name through the UI event system, so a rename or a logic slip would go unnoticed.

I'll call them the same way the UI does, with SendMessage and the handler name, so I don't need to widen their access. For the top-ten page, I look up the GVE_TopTenUnion child, grab its GVETopTenController, send OnCloseTopTen, and then assert that controller is disabled. For alliance management, I make sure m_manage is active first so the assert means something, send OnCloseManageAlliance, and expect m_manage to be inactive. For the fight panel, I send ViewJoinFighterSetUI with false and expect the BoxCollider on m_rightSupportBtn to be disabled. I also open and then close the join-fighter order UI, found under JoinFighterOrder_UI, and expect it to be inactive.

One edge case is ordering. I take the order panel reference before deactivating the fight object, and I keep the existing timer assertion where it is. The exact component each handler toggles is my inference from naming, and I still need to confirm it against the handlers.